Receiving code cannot currently tell whether a warehouse has receiving bin locations turned on; it only knows whether bin locations are active at all. We need that answer per warehouse so receiving can decide how incoming stock gets placed.

The warehouse helpers already answer similar yes/no questions from OWHS. BinEnabled reads BinActivat for a WhsCode and compares it to "Y", and IsWarehouse counts matching rows. Nothing reads the receiving-bin setting, so a warehouse with plain bins active looks the same as one that also has receiving bins enabled. I will add a sibling helper built the same way: one ExecuteScalar<string> selecting RecBinEnab from OWHS with the code bound as @p0 through Args, returning true only when the value equals "Y". Reusing that pattern keeps the query parameterised and consistent with its neighbours. Any other helper I could build on would answer a different question.

On edge cases, a null or "N" value, or an unknown warehouse code where the scalar probably comes back null, all return false. The comparison is exact, so a lowercase "y" would also count as off. Which receiving paths should call this still needs a look, because the availability check being added alongside does not use it. A test should cover "Y" returning true, and "N", null and an unknown warehouse returning false.